The code that builds an outgoing DVK message has fallen out of step with the shared constants and the universal client. The mapping-level and applying-to choices are no longer imported correctly. The mapping lookup and the signature call also no longer match what those libraries expect. On top of that, the signature in the outgoing meta XML carries no date. The message should build again, and the signature should carry the same date as the letter's send date, so recipients see consistent metadata.

The builder imports DvkMappingLevel and DvkMappingApplyingTo as if they were namespaces under DVK.SP2007.Constants.Fields. Several other files are switching their Fields imports to static imports, so these are probably members of a class and not namespaces. The right fix is a static import of each, which keeps DvkMappingLevelChoices.Web and DvkMappingApplyingToChoices.Out readable without fully qualifying them at the call site. AddSignature currently gets only the sender's first name, surname, job title, email and telephone. The signature should also carry a date. I will pass the existing sendDate rather than taking a fresh timestamp, because AddOrUpdateLetterMetadata already uses that value, and the two dates must not drift apart. I still need to check how the meta XML part formats that date.

For the mapping lookup, GetMapping is called with the level and a named applyingTo argument. I plan to pass null explicitly as the second argument. This is probably because that parameter is no longer optional, or because a bare named argument has become ambiguous. I need to confirm that null still means "no extra restriction", so that only web-level, outgoing rows apply, as the comment says. The loop stays as it is, and a mapped field name that is missing on the current item still makes the indexer throw. A test should check that the signature date equals the letter metadata date, and that only web-level outgoing mappings are copied into the message.